Two web-side bugs and some gaps in the web test suite. In the Move Order To Store picker, clicking the entry with ID 8 does nothing, so an order can't be moved there. A footer image picked in Footer Lines reaches the shop one byte longer than the file. Please fix both, and cover the untested sync paths too: a food's web translation with its short and long detail, Sync All resending rows that haven't changed since the last Synch, and footer pictures arriving intact. Orders, menus and the footer should reach the shop exactly as entered.

frmSelectWebStore's click handler begins with a special case: when the clicked clsSelectWebStoreItem has _ID 8, it does nothing. It doesn't set _OK, doesn't record _WebStoreNo or _WebStoreDescr, and doesn't close. The form stays open and no move happens. Nothing next to that check explains it. Every other item sets _OK = True, copies the number and description, and closes. I'll drop the special case so every item behaves the same, and keep the comment that says _WebStoreNo and _WebStoreDescr only mean something when _OK is True.

In frmWebFooterImage, the file is read into binaryData after ReDim binaryData(CInt(stream.BaseStream.Length)). A VB ReDim takes an upper bound, not a count. The array ends up with one element more than the file, and Read fills all but that last one. Whatever gets stored from binaryData then carries a trailing zero byte. The fix is to ReDim to Length - 1. The read itself stays as it is, since it already asks for exactly Length bytes.

The existing WebOrder_MovedToAnotherStore test picks a random store number between 60001 and 90000, so it never lands on the store the picker ignored. I'll pin it to 8, which set_store registers, and click the item whose _WebStoreNo is 8. Whether that item's _ID is also 8 is probably the case but still needs a check against how the picker builds its items. If it isn't, the test exercises the store number rather than the removed _ID check. The doc comment should name store 8 so a later change doesn't put the random range back.

For the footer picture, the test writes a small JPEG to the temp folder and inserts a tWebFooterItem row of type 3 (Image). It drives frmWebFooterItem through btnsData into frmWebFooterImage, using SmallModalAnswers to supply the file name. It then presses Synch from setup. The assertion compares the shop row's pic1 with the Base64 of the file's exact bytes, so the extra byte fails it. It also checks that IsDirty is cleared afterwards. The temp file is deleted in a Finally. The nested answers go through BeginInvoke because the forms are modal and need to be shown before their buttons are clicked.

Two more paths have no coverage. A food has its own translation form, frmFoodWebLang, with short and long detail, unlike metrics, materials and variations, which share frmWebLang. The test translates a food to "de" through frmFood's btnTranslate and runs Synch. It then expects the tFoodWebLang row with IsDirty 0 to show up in the shop as foodweblang, with str4, str5 and str6 set to the description and both details. I'll also note on the metric test that materials and variations share its form.

The second gap is Sync All, which needs the admin code and should resend rows already marked clean. The test inserts a street and a variation translation, both with IsDirty 0, and answers frmPasswordSelectUser with the preselected password. After pressing btnSynchAll it expects the street and the variationweblang row in the shop. The variation translation is checked because it's Sync All's last step, so finding it shows the whole run finished. The only message should be "Success".